The duplicate checks for entertainment venues, both by name and by phone within an area, do not work against the database. Adding or editing an entertainment entry needs a reliable answer on whether the name or phone is already taken in that area, even when the input has stray spaces.

CheckYuLeNameIsExists and CheckYuLeTelIsExists pass a lambda to _session.IsExists that calls the custom ToTrim() extension on the entity columns: Name, Tel and AreaCode. That expression goes to the query provider. The provider probably cannot translate a user-defined extension method on a mapped column, so the query fails. It does not compare trimmed values. On the caller side, value.ToTrim() and code.ToTrim() are just captured values, so the provider can handle them.

My fix is to compare the raw columns against the trimmed arguments. I could switch to string.Trim(), which some providers do translate, but that would put a function on every row. I assume stored values are already trimmed on save. That is the trade-off: a row saved with padding would no longer match, and the save path still needs a look to confirm it trims. Tests should cover three cases. A padded name with a matching area code should return true. An unknown name or the wrong area should return false. The phone check should behave the same way, in line with how CheckSightNameIsExists is exercised.